The airspeed indicator in Telemetry scales speed against a hard-coded 200. Other tuning values, such as the AI flyer's ceiling, are also hard-coded numbers. The upper end of the speed display should come from one shared setting on Airfoil, so the gauge and flight tuning stay consistent when it changes.

Telemetry places the speed bar by calling Mathf.InverseLerp from airfoil.stallAirspeed up to a literal 200. That gives 0 at stall and 1 at 200 or more. The result is then mapped into the -0.25..0.25 range around the centre. The 200 is a magic number sitting next to the gauge code. If the top of the display range is ever tuned, someone has to find this literal by hand. AIFlyer has the same kind of problem with airfoil.ceiling = 2000f. I want these defaults to live as static values on Airfoil, with defaultMaxSpeedDisplay for the gauge and defaultCeiling for the AI.

A static constant fits better than a per-instance field here. The comment describes a fixed 200 shared by everyone, not something each airfoil sets. The value should stay 200 so the bar does not move. The comment explaining 200 should probably still hold. A test should check that stall speed reads 0, that the new constant reads 1, and that values beyond it clamp at 1.